Drawing and hit-testing shapes creates GDI+ objects (cloned and built GraphicsPaths, Matrix transforms) that are never released. They pile up until the finalizer runs, so long sessions with many shapes leak handles. These temporary objects should be freed as soon as they are no longer needed.

In the PunchedTape bounds case, the code clones the path, flattens it with a throwaway new Matrix(), reads GetBounds and drops both objects. The path-building routine creates mx, uses it to scale and transform the path, and never disposes it. In the hit test, the path used for IsVisible is not released either. Each of these holds an unmanaged GDI+ handle that lives until finalization. In the PunchedTape case I keep the Matrix in a local so it can be disposed, and I dispose it along with pathTmp once rect is set. I dispose mx right before returning the path, never the path itself, because the caller owns it.

I use explicit Dispose calls rather than using blocks so the control flow stays as it is. The cost is that an exception between creating an object and disposing it still leaks it. Behaviour must not change: a test should confirm that bounds and IsVisible results match earlier ones, especially for PunchedTape shapes, and that repeated hit tests do not grow the GDI handle count.